The pool manager's lookup of a named allocator and the allocator's request for a free object now take their result parameters by reference instead of as out parameters, so the notice-text launcher no longer compiles. It needs to match the new calls so floating score notices keep appearing.

The launcher looks up the NoticeScore allocator once and caches it in mNoticeScoreAllocater. If that lookup fails it returns false. It then asks the pool for a free object into text, again returning false when none is free. Both calls pass their targets with out. The manager's GetAllocater and the allocator's GetFree now declare those parameters as ref; other callers such as the drop score and the bullet launcher are being moved to ref as well, and the new bezier sprite effect already uses ref. So I will switch this file to ref too rather than keep an out overload alive beside the new form.

With ref, the caller's variable must be definitely assigned before the call. The cached field is fine, because fields always have a value. I still need to check where text is declared and make sure it starts as null, or the compiler will reject it. The null check on the cache still short-circuits, so the lookup happens only once.

A test should confirm three things: a notice appears when the pool is set up, the method returns false when the pool is missing, and it returns false when the pool has no free object.